A Call that is first keyed by only one of its parties keeps a half key in some cases. Today the key is completed only when the caller was known first and the called number arrives later in its own message. When the called party is known first, or both numbers arrive in one message, the called leg cannot find the Call, and the caller's next call may reuse it. The key should name both parties once both are known.

Today the loop over "Caller" and "Called" copies each party's Tel into the contact value when the Call lacks one. Inside the "Called" branch it extends the host-call key only when the stored key equals the stored CallerContact\Tel followed by ">". That covers one order only. A key of the form ">called" is never completed. A message that carries both numbers also fails, because the caller's Tel was only just put into xSet.Packet and QuickValue still returns the old empty value. The real cause is that the check is tied to one party and one moment.

I'll move the check out of the loop and run it once, after both parties are filled in. I take each party's Tel from the packet if this message set it, and otherwise from the stored Call. If the current key starts or ends with ">", one side is missing. If the rebuilt caller>called string has neither end empty, I replace the key with it. If both numbers are empty, the string is just ">", so nothing changes, and complete keys are never touched. Tests should cover the called-known-first order, both numbers in one message, and the caller's next call starting a new Call. They probably run the service through the shared test fixture's Start helper, which probably needs to be reachable from those tests.